The service layer's MediatR wiring no longer matches how MediatR resolves handlers. The container still supplies the old single-instance and multi-instance factory delegates, but the mediator now asks an IServiceProvider. Requests need to reach their handlers again. A lookup with no handler must give nothing rather than throw, and a notification must reach every registered handler. The service assembly's types must still be registered, even though the settings type the installer uses to locate that assembly is being reorganised.

Today the installer registers a SingleInstanceFactory, which uses TryResolve so that an unregistered type gives null. It also registers a MultiInstanceFactory, which resolves IEnumerable<T> for a type. Both are per lifetime scope and built on IComponentContext. MediatR now takes an IServiceProvider, so I'll register IServiceProvider per lifetime scope as the current ILifetimeScope. I'm relying on the scope's GetService returning null for an unresolvable type and every registration for an IEnumerable<T> request. That is the same behaviour the two delegates gave, so a hand-written wrapper seems unnecessary. The cast from ILifetimeScope to IServiceProvider is the part I trust least. A test should check that it succeeds at runtime, that a request with no handler comes back null, and that a notification with two handlers gets both.

The installer also finds the service assembly through typeof(ServerSettings) under the FENNOLIN.SL.Admin.GlobalSettings import. The controllers now pull several of the GlobalSettings groups in with using static, so those groups look like containing classes rather than namespaces. That makes ServerSettings an awkward anchor. I'll switch to FENNOLIN.SL.Extension.AppExtensions and drop the import. I still need to confirm that AppExtensions really lives in the same assembly, otherwise handlers and validators silently stop being registered. A test should resolve one known handler to pin that down. The validator re-registration after this should be unaffected.